When a geodetic data download through GeoDataWebServiceHelperV2 is cancelled or fails, the helper deletes the earlier copy of that file as well as the partial download. This happens on a bad status, a refused connection or an I/O error. A user who already had a working copy of a .ggf file ends up with nothing after an interrupted refresh. A failed or cancelled download should discard only the partial data, keep any earlier copy untouched, and still report false.

Today DowloadGeodeticData has two cleanup paths. The cancellation branch runs when ct.IsCancellationRequested is set, and the catch block handles any other exception. Both delete savedFullPath and savedFullPath + ".tmp", and the comments in both places say the earlier copy is lost on purpose. Deleting the final path serves no purpose. The download is written to the .tmp file, so a half-finished download never reaches savedFullPath. The only thing that delete can hit is a good file that was already there.

The fix is to drop the File.Exists/File.Delete on savedFullPath in both branches, keep the .tmp removal, and rewrite the comments to match. Another option would be to back up the old file and restore it on failure, but that adds complexity when the old file never needs to be touched. The method still returns false in both cases rather than throwing. I should check whether other callers or docs rely on the old "file is gone after failure" behaviour, for example by using the file's absence to decide to retry.

For tests, the cancellation test becomes a theory with and without a pre-existing a.ggf. Without one, the directory must end up empty, so no .tmp is left behind. With one, the directory must hold exactly a.ggf with its original contents. The unreachable-server test, for both the refused case and the other case, should write an earlier copy first and assert that the file survives byte for byte after DowloadGeodeticData returns false.